When a processed image is saved under a relative or non-normalised file name, the save can fail with GDI+'s generic error or write to an unexpected folder. Saving the processed BMP, JPG or TIF should reliably go to the intended location. Image loading and saving elsewhere should behave the same way.

Right now this routine picks a format from ActiveFileExt (BMP, JPG or TIF) and passes NomeFileImmagineElaborataGlobal straight to Bit.Save. Bitmap.Save hands the name to GDI+ as it is, so a relative name, or one with ".." or mixed separators, gets resolved by the native layer. That is probably against whatever the current directory is at that moment, which dialogs elsewhere in the program may have moved. When this goes wrong, the result is the vague "generic error in GDI+" or a file in the wrong place. I could chase down every place the global gets assigned and make each one absolute. But the name is built in many places, so normalising with IO.Path.GetFullPath right at the Save call is smaller and harder to miss.

An absolute name that is already normalised comes through unchanged. An empty name or one with invalid characters now fails with a .NET exception before GDI+ is reached. Any extension other than the three cases still saves nothing.

The same wrapping belongs on the other Save, Image.FromFile and New Bitmap calls across the project, so loading and saving resolve paths the same way. A test should save with a relative name after changing the current directory, and check that the file lands at the full path resolved at call time.